When the access token has expired and two requests ask for it at the same time, each sends the refresh token on its own. The refresh token rotates, so the second refresh can fail and sign the user out. Concurrent callers should share one renewal and all get a valid token.

GetAccessToken checks tokens.IsAccessTokenValid() and, when the token has expired, builds an AccessTokenRefreshRequest from the current RefreshToken and stores what Load returns in settings.Tokens when its AccessToken is non-empty. Nothing coordinates concurrent callers. Two overlapping GetShopUrl calls both see the expired token and both post the same refresh token. The server rotates it, so the second call probably gets a failure and returns null. I plan to keep a single static in-flight renewal task, claimed with Interlocked.CompareExchange. Only the caller that wins the claim sends the request; the others await the same task. A plain lock won't work because the refresh is awaited.

The winner re-reads settings.Tokens before refreshing, since another renewal may have finished just before it claimed the slot. It saves the tokens only when AccessToken is non-empty, clears the slot, and then completes the task, so a failure still gives everyone null. The test should run two GetShopUrl calls through Task.WhenAll and expect both to return the same signed URL. It should also check that the refresh token changed and that an expired refresh token still yields "false".